When a serial read goes wrong, the diagnostic message should dump the bytes that were actually received. Today the dump's length is based on the requested byte count plus one, not on where the received data ends. That can print the wrong span, or run past the buffer and throw while the message is being built. The throw hides the real failure and can break the "return empty data" path. All three places that build this dump should show exactly the received range, from the starting offset through the last filled byte, without failing.

In the read routine, several error branches build a long diagnostic string. It includes BytesToRead after the read, SerialPort_Read_Time, NumberOfBytesRead, and then the buffer twice, once as hex through BitConverter.ToString and once as text through Encoding.ASCII.GetString. Both calls take Bytes, offset and a count of bytesToRead+1. That count has no tie to how far the buffer was filled, and the extra one goes beyond the requested length. If offset plus that count runs past the end of Bytes, both calls throw ArgumentException while the message is still being built. In the branch that should return empty data without throwing, this means an unexpected exception escapes. In the rethrow branch, the original exception is probably replaced by the formatting error.

The routine already tracks LastIndex, which is probably the index of the last byte written into Bytes for this read. So the inclusive range from offset to LastIndex has length LastIndex-offset+1. That is what I will use in all three messages: the two non-throwing diagnostics and the one that precedes the rethrow. I prefer it to NumberOfBytesRead because it tracks the filled position directly, and it keeps the dump consistent with the index bookkeeping the loop uses. I still need to check that LastIndex is set before every one of these branches can run, and that it is never below offset-1. A negative count would throw just as the old count could. If nothing was read, LastIndex should equal offset-1, giving a zero-length dump, which both APIs accept.

Nothing else needs to change. The logged text and the rest of each branch stay the same. A test should simulate a short read, a timeout with zero bytes, and a read that reaches the end of the buffer. It should check that the diagnostic is built without throwing and that it lists exactly the bytes from offset through LastIndex. The rethrow path should still surface the original exception.